Several geometry and loading steps for manufacturing contours give wrong results. Trimming two adjoining arcs at their intersection cuts them at the wrong angles, or not at all. Line–circle intersections come out wrong for most lines. Rotating a point whose x is negative turns it the wrong way. A contour can end up with the wrong winding after it is rebuilt. When an ITEMSEXT block is loaded, the element right after PERIMETER is sometimes skipped. Each of these should give the correct result, so that the parts we cut match their drawings.

In the arc-to-arc trimming code I compute the intersection P in absolute coordinates. I then pass it straight to DetailPreprocessing.RootOnArc, RootInArc and the CorrectAngleStart/End helpers. RootOnArc only receives the transform angle and the radii and has no centre, so it can only test a point relative to the arc's centre. That is why trimming misses. I will build a centre-relative point p2 from P, using arc0's centre for the first arc and arc1's centre for the second, and pass p2 to all of those calls. RootInArc and the Correct* helpers still receive C and the absolute start and end points. I need to check in their bodies that they treat the root argument as centre-relative, so the two sides agree.

The line–circle intersection writes the line as y = a1*x + b1, and b1 is already computed as a.Y − a1*a.X. But a1 is computed as dx/dy, and the existing comment admits this. The fix is to make a1 = (a.Y − b.Y)/(a.X − b.X). I should confirm that the early-return branch just before it handles a vertical line (a.X equal to b.X). With the corrected formula that case divides by zero, where the old inverted formula failed on horizontal lines instead.

The winding fix-up calls ClockWise(), which recomputes and overwrites _clockWise from the geometry. The branch then compares the result against the field it just overwrote, so it can never detect a mismatch and never reverses. I will copy _clockWise into a local before the call and compare against that copy. The rest of the logic stays the same: reverse the list when the measured winding differs from the wanted one.

The rotation helper uses Math.Atan(y / x), which only covers (−90°, 90°), so every point with x below −delt is folded by 180°. Math.Atan2(y, x) gives the true direction in every quadrant. The special branch for |x| below delt stays, and so does the early return when both coordinates are near zero. The result is then used with Ra, which is unchanged.

In the ITEMSEXT reader, ReadElementAsNamedValue probably leaves the reader already on the next node once it has consumed PERIMETER. The loop's own reader.Read() then skips that node. A flag set after PERIMETER lets the next iteration start without calling Read again, and the loop clears the flag at the top of each pass. The depth check still runs on the already-advanced position, so leaving the block still ends the loop. I should also check whether the QTY and CONTITEMARC branches use similar helpers. If they do, they have the same problem, but I will leave them alone until I have confirmed how they behave.

Tests should cover the following. Two overlapping arcs whose centres are not at the origin must be trimmed to the exact intersection angle, for both windings. A sloped line must hit a circle at the analytically known points. Rotating a point in the second and third quadrants must match a rotation matrix. A contour stored as clockwise but drawn counter-clockwise must come out reversed. An ITEMSEXT sample where PERIMETER is directly followed by another element must load both elements.